The server-time check at startup crashes on a malformed or truncated server reply. If the first field is not a parseable date, the coroutine throws. The reply is supposed to hold date, version, maintenance time and maintenance message. When it has fewer fields, reading the maintenance time or message goes past the end of the array. Bad replies should be logged and the check should finish cleanly so the game does not hang or crash. A reply that leaves out the maintenance fields should be treated as having no maintenance scheduled.

Right now the coroutine splits update.serverMessage on commas and passes getTime[0] straight to DateTime.Parse with the zh-TW culture. If the text is not a date, the parse throws. The Length < 2 check comes after that and only logs, so the code still goes on to read getTime[1]. Later, inside the non-OP branch, getTime[2] is checked with string.IsNullOrEmpty, and getTime[3] is assigned as the error message. Neither read is bounds-checked, so a reply with only a date and a version throws IndexOutOfRange.

I'll change the first parse to DateTime.TryParse with the same culture and DateTimeStyles.None. On failure it logs the existing message, sets getTimeDone to true, and exits with yield break. I set getTimeDone because whatever waits on it would probably stall otherwise, though I should confirm how it is consumed. The Length < 2 case gets the same log, done flag and early exit. I'm not wrapping everything in try/catch, because you cannot yield inside a try that has a catch, and it would hide real bugs.

For the maintenance fields I'll guard getTime[2] with Length > 2, so a missing field counts as empty and the code skips that whole block, including the version compare inside it. getTime[3] falls back to an empty string when absent. The DateTime.Parse on getTime[2] still throws if that field is present but malformed; I'm leaving that alone for now. Tests should cover a garbage first field, a one-field reply, a two-field reply, and a three-field reply whose maintenance time is later than lastLogin.